The reason label in the pocket-size reason visualizer shows only the reason's name, so users cannot see which reason code applies. The label should show the code together with the name. When no name is available, the code alone should still appear rather than a blank label.

Today `LoadLabelText` puts only `m_reasonName` into `m_lblReasonDescription.Text`. Setting `ReasonCode` still rebuilds the label, but the code never reaches the text, as the field comment says. I want the label to read as the code, a " - " separator and the name. If I simply concatenated the two, a missing name would leave a dangling separator. So I branch on `string.IsNullOrEmpty(m_reasonName)` and show only `m_reasonCode` in that case. If the code is null or empty while a name exists, the text starts with " - ". That is probably acceptable because both are normally set, but it is worth a look.

The field comment and the method's summary both need updating to say that code and name now both reach the label. The designer sample text is still the label's text until either property is first set. Tests should cover three cases: code and name give "code - name"; code with a null name and code with an empty name each give just the code; and setting either property rebuilds the label with the combined text.